The implicit-plane widget test only checks that a representation is accepted. Its comment says an unregistered wrapper throws, but nothing checks this. I want the test to prove both halves: the widget takes a representation whose wrapper is the registered one, and it refuses that representation once a different wrapper of the same native object is registered.

Today the test builds a vtkImplicitPlaneRepresentation, sets its origin and passes it to a new vtkImplicitPlaneWidget2. No assertion follows, so a wrapper that skipped the registry lookup would still pass. The sibling tests for Vtk008 to Vtk011 and Vtk013 are being turned into refusal tests. They build const wrappers over an existing native pointer and assert that an ApplicationException follows. Here the trigger is different. The widget finds the representation through the wrapper registered for its native object. So I build a plain, non-const vtkObject over representation.GetNativePointer() so that it takes the representation's place. A second SetRepresentation with the original wrapper should then throw ApplicationException.

I keep the first SetRepresentation call before the second wrapper exists. That way the same call is shown to succeed first, and the failure can only come from the replaced registration. SetOrigin adds nothing, so I drop it. I hold the vtkObject with GC.KeepAlive until after the assertion. If it were collected early, its registration might go away and blur what the test shows; I still need to check how the registry handles collected wrappers. The file needs using System for ApplicationException and GC.